When a plan is edited, a change to a resource's percentage in PlanRecurso may not be saved. The edit reports Ok and the monthly and annual goals update, but nothing confirms the resource distribution is updated too. Resource percentages must persist on edit, and the test should catch it if they don't.

The edit test builds a model with Modelo(240m, id) and points the first PlanMensual row at the existing month by its Id. It sets MetaEstimada to 20 and calls bl.Editar. It then checks the Ok state, MetaAnual of 240 through Consultar, and the single monthly row through ListarDetalleMensual. PlanRecurso goes into the same model, but no assertion ever reads it back. A lost or ignored percentage update in Editar would pass unnoticed. That is probably the gap. Other Gestion tests are being tightened the same way to read back edited values.

I will set PlanRecurso[0].Porcentaje to 70 in the same edit. After that I will assert that ListarRecursos(id) returns exactly one row with Porcentaje 70. Single() also pins that the edit replaces or updates the resource row rather than adding a second one. If Editar does not yet write resources, the business layer still needs a look and a fix.